The north arrow control, and the scale bar with it, never raise their KeyDownEx, KeyPressEx and KeyUpEx events. Code that subscribes gets no key notifications and cannot stop a key it has dealt with from reaching the standard KeyDown, KeyPress and KeyUp handlers.

The north arrow control keeps the FOnKeyDown, FOnKeyPress and FOnKeyUp handler fields, probably behind the public KeyDownEx, KeyPressEx and KeyUpEx events. Nothing in the key path seems to invoke them, which needs a look to confirm. So the Ex handlers stay silent while the ordinary WinForms events fire. I want to override OnKeyDown, OnKeyPress and OnKeyUp so each calls its Ex handler first, if one is set. If the handler sets Handled, the method returns before calling the base method. Subscribing to the control's own KeyDown would not work: it runs inside the standard path and cannot stop it.

The null check has to stay, so a control with no Ex handler behaves exactly as before. The scale bar gets the same three overrides. A test should press a key through a subclass on both controls, with a KeyDownEx handler that sets Handled. The order should be "DaUu": the plain KeyDown never fires, while KeyPressEx, KeyUpEx and KeyUp still do.